The screen that handles the operadora's answer to an SP/SADT authorisation request is written against the TISS 4.00.00 response type. The form's return delegates now hand it the 3.02.01 `AutorizacaoProcedimento`, so the two no longer match. It also treats each denial reason as a single string and saves that same text as both the glosa code and its description, so stored denials lose the real code. The screen should read the 3.02.01 answer correctly and save each denial's code and description separately, for the guide and for each denied procedure.

Right now this part of the form takes the authorisation answer and walks `autorizacao.AutorizacaoServico.MotivosNegativa`. For each reason it builds a `GUIA_GSSMN_GuiaSolicitacaoSADT_MotivoNegativa_TISS_3_02_00` marked `Negado`, inserts it, and attaches it to `_guia`. When procedures are denied it builds a `GUIA_GSSPMG_..._ProcedimentoMotivoGlosa_TISS_3_02_00` per reason and inserts it through `BPProcedimentoSolicitacaoMotivoNegativa`. Because the reason is a plain string, both `sCodigoGlosa` and `sDescricaoGlosa` get that string, and the comment above the loop says so. In the per-service branch, denied and authorised procedures both get `iSequencialItem` copied from `servicoAutorizado.SequencialItem`.

The root of the problem is the response type. The file imports the `TISS_4_00_00.SolicitacaoProcedimento` namespaces. In the delegates, `DRetornoSolicitacao_Event304` and `DRetornoSolicitacao_Event400` now carry `FENTETIA.Fendarix.TISS_3_02_01.SolicitacaoProcedimento.AutorizacaoProcedimento`. The 4.00.00 code here therefore handles a type it will never receive. In the 3.02.01 shape, a denial reason is probably an object that exposes `CodigoGlosa` and `DescricaoGlosa`, not a bare string. That is why the "same text in both columns" workaround exists, and it can now go.

I'll bring in the 3.02.01 type with a using alias for `AutorizacaoProcedimento` and not import the whole 3.02.01 `SolicitacaoProcedimento` namespace. The file still imports `FENTETIA.Fendarix.TISS_3_02_00.Comuns` for the error type. A second full namespace import would probably cause ambiguous names between versions. The alias names exactly the one type the delegates deliver and leaves everything else as it is. Writing the fully qualified name at every use would also work, but it is noisy in code that is already deeply nested. Both glosa builders will then read `motivoNegativa.CodigoGlosa` and `motivoNegativa.DescricaoGlosa`, and the comment will drop the line about plain strings.

The `SequencialItem` assignment has to come out of both the denied and the authorised procedure paths. The 3.02.01 authorised-service type probably has no such member, so the cast to `int` would not compile. The authorised path still sets quantity, status `Autorizado` and `dDataProcedimento` before `Update(proc)`. The denied path still zeroes the quantity and sets `Negado`. Whether anything downstream depends on `iSequencialItem` being filled from this response still needs a look. While I'm in the header I'll also drop imports the file no longer uses, such as the 4.00.00 request namespace, `FENTETIA.Fendarix.TISS`, the `RotinasXml` namespaces, `GerapWeb.Acesso` and several `Dominio` sub-namespaces. I'll confirm each one against a build rather than assume.

Some edge cases to keep in mind. `MotivosNegativa` may be null or empty, and the existing guard that creates the list on `_guia` stays as it is. A reason whose code or description is missing will now store that value as it arrives instead of copying the other field. I need to check that the glosa columns accept a null description. The delegates in the other file and the new cancel-guide form go together with this, so the handler signatures must line up with the alias type.

A test should feed a 3.02.01 negative answer with two reasons that have distinct codes and descriptions. It should assert two guide-level rows and two per-procedure rows, each with the matching code and description and not duplicated text. A second case should send an authorised service and check that the procedure ends up with the authorised quantity, status `Autorizado` and the request date.